The non-integer amount fields on this PIT-37 page are rendered, parsed and refreshed with a generic decimal type, while other tax forms are moving their money fields onto one shared type for monetary amounts. The affected fields are 93, 98, 103, 110, 117, 125 and 133. These fields should be handled as money everywhere on the page: initial display, parsing of user input, and the refreshed values sent back after an edit. All three should agree, so that an amount a user types is read the same way it is shown, and money looks the same across forms.

On this page almost every field goes through `ToString(FieldType.Integer)`, and `P_135` is passed through as-is. Seven fields are different: 93, 98, 103, 110, 117, 125 and 133 are formatted with `FieldType.Decimal`, both in the `FieldDefinition` list that builds the page and in the `FieldUpdate` list returned after an edit. Three of them, 110, 125 and 133, are editable. In the field switch they are parsed with `new NullableDecimal(FieldType.Decimal, value)`, and the raw text is kept in the matching `_p_N_user` field.

These seven are money amounts, not general decimals. The other forms are being moved onto a single `FieldType.Currency` for money. PIT-36 page 3 is switching its parse calls from `FieldType.Renderable` to `FieldType.Currency`, and the PIT-36L and PIT-11 pages are replacing their own money-type names as well. If PIT-37 kept `Decimal`, it would be the odd form out, and its amounts could probably be formatted differently from the same kind of amount on another form.

The comments on cases 110, 125 and 133 state the rule I must keep: the parse type has to equal the type used to render the field in `GetPage` and in the refresh list. So a partial switch is not an option. If I only changed the display side, a value typed in one format could be parsed under rules that don't match the format it is then shown in. That could make the field appear to reformat itself or fail validation after a round trip. I will switch all three places together for every affected field. For the read-only ones (93, 98, 103, 117) that means the page definition and the refresh entry. For 110, 125 and 133 it also means the parse in the switch.

I don't want a broader rewrite, such as deriving the type from a per-field table so that the three sites can't drift apart. The file repeats the type inline on purpose, line by line, like the sibling pages do. Keeping that shape makes this a narrow, reviewable substitution and keeps it consistent with the parallel edits in the other forms. The Integer fields, `P_135`, and the `_user` assignments stay exactly as they are. The `_Validate()` calls are also unchanged. Whether any validator assumes decimal formatting still needs a look.

For edge cases: an empty or null value has to survive `NullableDecimal` under the new type the way it did before. User input with a comma or dot decimal separator, or with grouping spaces, has to be read by the money parser the same way the old decimal parser read it. Otherwise existing saved `_user` strings might stop re-parsing. The comments' reasoning still holds after the switch, though the word "Decimal" in them will read a little stale. I also need to check that nothing else in the project still formats these PIT-37 fields with `Decimal`, for example printing, export, or the calculation that fills the read-only ones.

A test should pin down the round trip for 110, 125 and 133. Set each field through the switch with a typical amount, then check that the string in `GetPage` and the string in the refresh list are identical and match the currency format. For 93, 98, 103 and 117, a test should check that both lists render the same value with the same type. Also worth covering: an empty input stays empty, and an Integer neighbour such as 111 is unaffected.